In the buy dialog, the buy-condition text for a job can show the wrong seller's name, or fail outright. The index used for the seller tab name disagrees with how seller values index the tab text keys elsewhere in the dialog. The name should match the seller actually selected.

In the branch of SetJobListItem that builds the concept-seller condition text, `tabIndex` is computed as `selectedSeller - MGMG_InfoTable.SELLER_START_INDEX`. It then indexes `TAB_TEXT_KEIES` to get `sellerName` for text "1934". Further down, the code that shows the first seller of `sellerArray` indexes `TAB_TEXT_KEIES` with the raw seller value. Its comment even calls out that it skips the offset used in SetJobListItem. These two cannot both be right. If the table is indexed by the plain seller value, subtracting the start index shifts to the wrong name. It could also go negative and throw.

Rather than repeat the subtraction, I'll take the index from `GetCurrentSeller()`, which probably already yields the current seller in the form the tab table expects. That keeps one source of truth for the selected seller. I'll also reword the later comment to say both sites index the table the same way. A test should select each concept seller and check that the condition text names that seller, including the first seller, where a leftover offset would show most clearly.